Calls that open the data files name the file mode as a partially qualified `IO.FileMode`, and `CTipoNotaData` checks `IO.File.Exists`. These references should point at `System.IO` unambiguously, so they still compile and bind correctly whatever namespaces or imports surround them.

Every `Inicializado` here, and every search routine when `bAbrirFichero` is True, opens its file with `AbrirFichero(True, IO.FileMode.OpenOrCreate)`. The importation classes such as `CImpEspecialesData` and `CMensajeData` do this, and so do `CContadorData`, `CEmpresaData`, `CTipoIncidenciasData`, `CDocImprimirData`, `CTallasColores` and the exportation data classes. The bare `IO` only resolves to `System.IO` through project-level imports and name lookup. The code sits inside nested namespaces like `Intersoft.Database.Tablas.Importacion`, and elsewhere a fully qualified `PocketPC.Intersoft...` appears. Because of that, any `IO` namespace or member visible from those scopes would probably capture the name first and break the reference. Adding an `Imports System.IO` to each file is an option, but the bare `IO.` prefix could still be ambiguous. Writing `System.IO.FileMode` and `System.IO.File.Exists` in full removes the dependency on lookup order.

Behaviour stays the same. The mode is still `OpenOrCreate`, and the error handling after each call is untouched. I need to sweep the whole project for any remaining bare `IO.` references, not just these files. A test should mainly be a clean build. Beyond that, it should check that opening a missing file still creates it, for example that `CTipoNotaData` seeds its defaults.